The dialog enums are being cleaned up across the app. Shouty member names like `OK`, `OKCANCEL`, `YESNOCANCEL`, `NO` and `YES` are becoming consistent PascalCase (`Ok`, `OkCancel`, `No`, `Yes`). Modes that mixed buttons or modality into them are becoming visual kinds such as `Warning`, `Question` and `Information`. This file still uses the old `PrivaraMessageBoxButtons.OK` name, so it will no longer compile. It needs to follow the new naming without changing how its warnings behave.

In this file, three places queue a warning onto the WPF dispatcher with BeginInvoke. Each one calls DialogService.Instance.ShowConfirmationDialog with PrivaraMessageBoxButtons.OK and PrivaraMessageBoxModes.Warning. One of them also resets the cursor afterwards with MouseManager.SetCursor(false). The button enum is being renamed so that its members read Ok, OkCancel, YesNo and YesNoCancel, and once that happens the old OK member no longer resolves. The mode these calls pass, Warning, is already one of the intended visual modes. So for this file the fix is just the rename from OK to Ok at all three call sites. The message, the caption, the dispatcher priority and the return-null callback all stay as they are.

I don't want to keep OK as an obsolete alias. The point of the cleanup is one consistent naming, and other files are moving to the new names at the same time. I also won't touch the surrounding logic. These dialogs ignore their result, so the renaming of result values (YES/NO/OK becoming Yes/No) doesn't affect this file, though other call sites that compare results still need a look. A quick search for any remaining OK, OKCANCEL or YESNOCANCEL uses elsewhere is worthwhile. A test isn't really needed beyond a successful build. If one is wanted, it should check that these warnings still appear as single-button warning dialogs.